The department path shown for a flow type's department is wrong. Instead of the real ancestor chain, it takes its parent name from a sibling department that shares the same parent. It should show the full chain of ancestor names, from the top level down to the department itself, so users can see where the department sits.

The loop over dtbDepartment compares each row's DEPT_PARENT with clsDepartment1.DeptParent. That matches any department sharing the same parent, so deptParent gets the name of the first such sibling, not the parent itself. The lookup has to match the row whose DEPT_ID equals DeptParent. There is a second problem. PrentDeptName is called on deptName after it is already built, so any ancestor names it prepends end up on the finished path, not on the parent segment. I would move the call so it runs on deptParent before deptName is built. Then the ancestors extend the parent, and the department's own name stays last.

This relies on PrentDeptName prefixing ancestors onto the string it is passed by ref; I still need to check that in its body. The loop starts at j = 1, so row 0 is never checked, and that is worth a look too. A test should cover a department three levels deep that has a sibling, and check that the path reads grandparent/parent/child.